In the trade list, if I raise a trade's quantity with the up button and then tap the same trade panel again, the quantity drops back to 1. Tapping the already-picked trade should keep the chosen quantity, so the trade goes through at the amount the player set. A new selection should still start at 1.

Right now _OnPanelItemTap sets m_currentTask to the tapped trade and always calls SetAmount(1). The intent is to clear an amount left over from an earlier selection. But the up button lives inside the panel. Tapping the panel body again after adjusting the count runs the same handler and wipes the player's quantity. The trade then executes for 1 instead of the shown amount. The handler already tracks m_prevObjTapped to move the highlight, so I can compare it with objTapped and reset only when the panel differs. Keying on the trade object would also work. Using the tapped GameObject matches how the highlight logic decides "same selection", though. The first tap after opening should still reset, as long as m_prevObjTapped does not already equal that panel. How m_prevObjTapped is reset when the list reopens still needs a look. I'll also adjust the summary comment.

A test should select a trade, press up twice, and tap the panel again. It should then assert that the count label still shows the raised value. Finally it should trade and check that the inventory drops by the requirement times that quantity.